When a control is placed inside a page ScrollViewer that has horizontal scrolling disabled, it subscribes to that ScrollViewer's PropertyChanged and never unsubscribes. The handler should be detached once the control is unloaded. Otherwise removed controls stay referenced and keep reacting to viewport changes.

Right now, when the page ScrollViewer (`pagina`) exists and has HorizontalScrollBarVisibility set to Disabled, the code attaches an anonymous lambda to `pagina.PropertyChanged`. That lambda calls `Tope()` whenever ViewportProperty changes. Because the handler is anonymous, nothing can ever remove it. The ScrollViewer probably outlives the control `g` as content is swapped, so it keeps the closure alive, which keeps `g` alive. `Tope` then keeps running for a control that is no longer in the tree.

I'll store the lambda in a local `alCambiar` so it can be removed later. Then I'll hook `g.Unloaded` with a handler `alSalir` that removes `alCambiar` and also unhooks itself. I declare it null first so it can refer to itself. I'm using Unloaded rather than DetachedFromVisualTree because that is the counterpart of the load path that sets this up, and it runs once per unload. One edge case still needs a look: if `g` is reloaded later, the subscription is only restored if this setup runs again on load. A test should load the control, unload it, then change the viewport and check that `Tope` no longer runs.